When the monitoring client starts, the main window ignores the tab the user saved under "открывать по умолчанию" and always opens on the first tab in the fixed order (terminals, payments, incassations, accounts, agents). It should open on the saved tab when the user's rights offer it, and fall back to the usual order when they do not. Also, the ads and ad-profile items in the preferences menu appear for users who are not the super-admin. Only the super-admin should see them. Both need tests that keep them from coming back.

Today SwitchToAnyTab walks a fixed chain: terminals if AllowViewTerminals, then payments or preprocessing, then incassations, accounts, and finally subdealers as the branch taken whatever the rights. InterfaceSettings.DefaultTabName is never consulted. The fix in the main form calls handleVisibility first, so each button's Visible reflects the rights, and then checks the button whose text equals the saved name. Terminals are left out of that match and still go through SwitchToTerminals. On the menu side, the visibility code set adsPreferencesTab and adProfilePreferencesTab, which are not the menu entries. So the adsPreferencesMenuItem and adProfilePreferencesMenuItem items stayed visible for everyone. The fix sets Visible on those two items.

In this test file I want one test per behaviour. For the default tab, I connect with ViewPayments and ViewIncassations only, set DefaultTabName to "Инкассации", show the form, and expect the title to end with ": Инкассации". That proves the saved tab beats payments, which the fixed order would pick first. Then I set the name to "Агенты". Those rights should not offer that tab. Calling SwitchToAnyTab again should land on ": Платежи", the fallback. Showing the form goes through the Answering helper and should raise no dialogs. SilentExit goes in the finally block so closing does not prompt.

For the menu, I log in as an ordinary operator with ManageProfiles. I need to open preferencesMenu before reading Available. A ToolStripItem's Available probably reports false whenever its menu is not shown, so reading it on a closed menu would prove nothing. With the menu open, the two ads items must be unavailable and pointPreferencesMenuItem available. That last check guards against the test passing just because the whole menu is hidden. Both tests set Program.AppSettings through reflection and reset InterfaceSettings.Default, like the neighbouring tests do.